The login tests only cover a client that connects straight to the game server on a fixed port, with no update files and no server list. The flows that depend on the HTTP side are untested: picking a server from the downloaded server list (closed servers must not log in), the forced check that the client's design tables match the server's, downloading changed data files before login and then using them, and the prompt to redownload when the server expects another client version. These need end-to-end coverage so that regressions in the startup path show up.

Right now the test class starts a `Server` on one free loopback port, passing `null` as the third argument of `ServerData`, and `StartClient` only sets `ServerPort` in the client preferences before booting `GameBoot`. Nothing serves the server list or the download root over HTTP, so every test runs with the shipped settings that skip updates and use the preferred IP and port. That is why only the direct-login and version-error paths are covered.

To reach the other flows, the tests need a second listener. I'll start an `HttpService` over the same `Server` on its own free port, stop it in `Dispose`, and point `ServerListUrl` and `DownloadRootURL` at it in `StartClient`, so every client talks to this test's services and not the shipped ones. Finding two free ports means the inline `TcpListener` trick in the constructor becomes a small `FreePort` helper that is called twice. `StartServer` takes an optional directory of changed data files and hands it to `ServerData` where it used to pass `null`.

Each test needs different preferences: `UsePrefIPPort` off to use the server list, `ForceValidateConfigMD5` on, `SkipUpdatePatchFiles` off. I could add a parameter to `StartClient` for each one, but a callback that receives the `ClientPref` after the defaults are set is simpler and lets every test state only what it changes. It has to run before `GameBoot` is created, because the boot probably reads the preferences right away.

Isolation matters more now that files are downloaded and tables reloaded. The constructor already clears the `_instance` of `GameClient`, `UITaskManager`, `TaskManager` and `SceneManager`. The download manager is also a singleton that keeps state, so `QuaterexDownloadManager` goes on that list. `LogicDataHelper.ConfigDataLoader` is static too, and if a loader from an earlier test stayed in place, a test could read another test's tables, so I'll set it to null. I still need to check that nothing else static caches downloaded data. Each run already gets its own persistent and cache directories, so I'll write the changed string table inside the cache directory. I'll copy the shipped `StringTable.json` and replace one known text, "连接服务器失败", with "Patched", so it is clear afterwards which table the client loaded.

The tests should pin down what a user sees. For the server list: the name shown first is "TestServer", `Server3` carries its `NotOpenMark`, and selecting it shows "ClosedServer", but entering the game leaves `WaitForLogin` up and `playerContext` null. Choosing `Server2` closes the login task and stores 2 as `LastLoginServerId`. With the forced check and a table that differs from the server's, the reconnect message shows `StrConfigMD5CheckFail` and the login task stays open. With updates on, the confirm prompt appears, confirming writes the table under `persistentDataPath`, the login succeeds even with the forced check, and `Text("OnConnectFail")` now returns "Patched". A server on "2.0.0" should bring up `RedownloadMsg`.

I'm assuming the server's test data lists servers with those names and ids, including one that is closed. I still need to confirm that against the data directory before relying on it.